The installer's progress bar is wrong when setup runs over an existing install. For a repair or reinstall, the launcher folder is already full, so the bar jumps to nearly full as soon as setup starts. It then sits there for the whole run. Progress should reflect only what this run writes.

The progress polling also walks the whole folder on the UI thread, which can make the window stutter. It should stay responsive while setup runs.

Right now the polling loop in NsisRunner sets Progress to DirSize(launcherRoot) divided by installSizeBytes, capped at 0.99. That counts every byte already in the target folder, so on a repair the ratio is near or above 1 from the first tick. The directory walk also runs synchronously in the loop, which is on the caller's context, probably the UI thread. My fix is to take a baseline size of launcherRoot before starting setup. Each tick then uses the growth over that baseline. Both the baseline and each per-tick measurement run through Task.Run. Growth can go negative if setup deletes or shrinks files, so I clamp it at 0 before dividing. I keep the existing 0.99 cap and the Math.Max(installSizeBytes, 1) guard. The final measurement after exit still happens, because HasExited is read before measuring.

Awaiting the baseline opens a gap before the process exists. A Cancel() during that gap probably only sets _cancelled and has no _process to kill. Setup would then start and run anyway. So at the top of each loop iteration, once _process is assigned, I re-invoke Cancel() if _cancelled is set. I still need to check that Cancel() is safe to call twice.

Tests should cover three cases. A pre-filled folder should start near 0. Shrinking the folder should never produce negative progress. A cancel issued before the process starts should still kill it.